The uniformly varied motion calculator's solvers in this view model use opaque temporaries such as a1, a2, a3, a4, a5, sobrepos, velocidainiXtemp and posicaoini. The same name means different things in different branches, and in the time solver "a2" is half the acceleration while elsewhere it is the a·t²/2 term. This makes the formulas hard to check against their comments and easy to break when edited. I want every intermediate to carry a name that says what physical quantity or quadratic coefficient it holds. Results, formatting and behaviour should stay exactly as they are.

Each solver in this view model follows the same pattern. It converts the inputs to base units with the fac* factors, builds a few nullable double intermediates, combines them, then formats the result with N10, or with N6 in the time branch. Take the position branch. It computes s0 + v0·t into a1 and a·t²/2 into a2, then sums them. The initial-position branch reuses a1 for s − v0·t. The initial-velocity branch uses a1 for s − s0, a3 for the numerator and a4 for the converted time. The time branch uses a2, a4 and a3 for the quadratic's coefficients A, B and C, and a5 for the converted position. So a4 means time in one place and v0 in another, and a2 means either a·t²/2 or a/2. The comments already explain the formulas, but the code doesn't read the same way, and the time branch's comment has to spell out which letter is which coefficient.

The cause is naming, not logic, so I want a rename that changes nothing about how values are computed. The a·t²/2 term becomes termoAceleracao wherever it appears. s − s0 becomes deslocamento in both the velocity and acceleration branches. That drops sobrepos, which is unclear to me. The misspelt velocidainiXtemp becomes velocidadeIniXtempo. In the position and initial-position branches, a1 becomes semAceleracao and semVelocidadeInicial, describing what each partial sum holds. In the velocity branch, a3 becomes numerador and a4 becomes tempoConv, matching the existing tempoConv in the other branches. In the time branch the coefficients become coefA, coefB and coefC, and posicaoini and a5 become posicaoInicialConv and posicaoConv, following the *Conv convention used elsewhere.

I considered pulling shared pieces into helpers, such as a method for a·t²/2 or for the converted time, because the Math.Pow((double)(mvuHorario.tempo * facTempo), 2) expression repeats in every branch but the time branch. That would change evaluation structure and make the change harder to review. I'm keeping it to local renames. I also won't touch the inline recomputation of tempo * facTempo inside Math.Pow, even where tempoConv already exists.

Since these are block-scoped locals, I need to check for collisions. tempoConv already exists in the position, initial-position and acceleration branches. The velocity branch doesn't declare one, so renaming a4 to tempoConv there is fine, but I should confirm nothing else in that block uses the name. deslocamento and numerador appear in separate branches, so they don't clash. The casts need care too: Math.Pow((double)(a4), 2) becomes Math.Pow((double)coefB, 2), and the (double) casts on coefA and coefB in the root formulas stay as they were. A null coefficient still throws on the cast, exactly as before.

The comments should follow the names. The time branch's coefficient note and its worked example (coefA = 2, coefC = −24, Δ = 196, t1 = 3, t2 = −4) need to refer to coefA/coefB/coefC. The other worked examples already use physical symbols and can stay.

For testing, the existing worked examples are good fixtures. Position should be 24 for s0 = 0, v0 = 2, t = 3, a = 4. Initial position should be 0 for s = 24. Initial velocity should be 2, and acceleration 4. Time should give "t1=3,000000 t2=-4,000000" in the current culture's formatting. Running these before and after the rename, plus a zero-discriminant case for the double-root path, confirms that the output strings are unchanged.